The file that starts and stops file-data collection sessions does not compile: after the old session is taken out of m_currentSessions, the code that stops it cannot use the collector it just got. It should build again, with restarting and stopping a session working as they did.

Both session paths work the same way. One starts a new session over an existing one, and the other stops a session by name. Each checks m_currentSessions.ContainsKey, spins on TryRemove until it succeeds, and then calls StopCollecting on the collector it got back. The collector is declared inline as an out variable inside the while condition. As I understand the C# rules, a variable declared that way in a while condition only lives for the loop's condition and body. The loop body is empty, so currentFileDataCollector and fileDataCollector are probably out of scope on the very next line. An older compiler that lacks out-variable declarations would reject the code as well.

The smallest fix is to declare each collector in the enclosing block before the loop and pass it as a plain out argument. Nothing else about the logic changes. The loop only exits when TryRemove returns true, and an out argument is always assigned, so the compiler can prove the variable is set before StopCollecting runs. I am not changing the spin-loop behaviour itself.

A build check should confirm the fix. A test should also pin down two things. Starting a session whose name already exists must stop the old collector. Stopping a session must set result.Result to true and use the gather results from StopCollecting.